The view models still get their reactive property notifications from ReactiveUI's Fody weaver, which rewrites assemblies after compilation. We want to move off Fody so that property-change plumbing is produced at compile time and stays visible to the compiler. Every [Reactive]-based view model, including QuickSelectTeamViewModel<T>, should keep working as it does now.

Right now QuickSelectTeamViewModel<T> imports ReactiveUI.Fody.Helpers and is declared as a plain sealed class. Under Fody, an auto-property marked [Reactive] is rewritten after the build to raise change notifications. The source-generator package instead emits that code into another part of the same type. So the attribute has to come from ReactiveUI.SourceGenerators, and the class has to be partial. For a generic type like this one, the generator also needs partial to emit the matching declaration for T. In the part of this file I'm touching, the class keeps a hand-written backing field, _isExpandedPitcher, so I am only switching the using and adding partial here.

The same swap runs across the other view models. Where [Reactive] sits on an auto-property, that property becomes a partial property. Initializers such as = default! stay in place. Nested and abstract classes, like GridViewModelBase, need the same partial treatment. I still need to check the rest of this file for any [Reactive] auto-properties that should become partial too. A test should confirm that setting a reactive property still raises PropertyChanged, and that the generic and derived view models still compile and notify.